The domain services no longer build against the updated PribeVio.Ignite search and sorting library. Its enum members have been renamed. The old `SearchCriteriaOperation.Equals` and `SortingType.Descending` are gone, and the renamed members must be used instead. The unknown-asset lookups by barcode and chip id, and the newest-first ordering of cert check flags, should keep working exactly as they do now.

In this service, when asset lookup by barcode or by chip id returns a `ResultType.Error`, it falls back to searching `_unknownAssetDomainService`. The criteria for that search use `SearchCriteriaOperation.Equals` on "barcode" or "chipId". `GetSortCriteria` orders `CertCheckFlag` by `FlaggedOn` using `SortingType.Descending`. The library now names these members `Equal` and `OrderByDescending`, so the old references are probably what breaks the build. I will only rename the members. I won't add an alias or a mapping layer, because the other domain services are moving to the same names and one consistent vocabulary is simpler. The semantics should be the same, exact match and descending order, though I still need to check how the new library interprets them.

The same rename appears elsewhere in the repo: the export criteria builder also changes `IsIn` to `In`, and other sort helpers change the same way. I need to grep the project for any remaining old names. The tests should confirm that an unknown barcode or chip id still hits the unknown-asset search with an exact-match criterion, and that flags come back with the newest `FlaggedOn` first.